In the contact screens, when a contact removal fails in the background, the exception goes unhandled and the mouse cursor stays stuck on the wait icon. The failure should be logged, and the cursor should return to normal whether the operation succeeds or fails.

In this view model, Remove sets Mouse.OverrideCursor to Cursors.Wait and then awaits Task.Factory.StartNew(RemoveContactWork). If that task throws, the exception comes back out of the await. The line that resets the cursor to null never runs, and nothing logs the error. I plan to wrap the await in a try/catch that calls Logger.WriteErrorLog(GetType(), ex.Message, ex). The reset that follows then runs on both paths. This matches the pattern I'm using for the bulk Google-sync removal in the other contact view model.

Separately, the exception handler further down in this file, the one that invokes _callBackAction(false) when the work fails, leaves the wait cursor in place. I'll set Mouse.OverrideCursor to null at the top of that catch. That handler probably runs off the UI thread, so touching Mouse there may need dispatching, and I should check that.

A test should throw from the removal work and confirm two things: the override cursor ends up null and an error is logged.